The main menu mapped from the web service drops groups that contain only nested subgroups and no direct lines, so the "Sweets" group, holding Croissant in a child group, never appears. The domain menu should keep any group with content so customers see every category.

Today the menu mapper adds a group node to the domain list only when the service node has at least one line and is not flagged ITN. A group like "Sweets", which holds Croissant only through a child group, has no lines of its own, so it is thrown away even after its children were built. The real question is whether the mapped group ended up with anything in it. So I'll base the check on menuGroupNode.MenuNodes being non-empty after the child recursion runs. That keeps nested-only groups and still drops empty ones. It also stops looking at ITN, and I still need to check what that flag means and whether any current group depends on it.

The menu test should then expect four top-level nodes ending in "Sweets". It should also reach Croissant through Sweets and its first child group, which proves the nesting survives. The existing asserts on Espresso, Coffee and Breakfast should still pass.